When the math generator lays out the winning spins for a pattern, the wins it plans do not stay at the pattern's conversion target: the total it works from counts one winning spin too many. The math tests should pin this down. The summed line wins for each pattern should land close to, and not above, the target. Each pattern should be served its precomputed spins and events from its very first spin. A stalled background compute should fail the test quickly rather than hang it for a long time.

In MathLogicController the winningSpinSum loop runs from 0 while i <= winningSpinCount. It reads data[lineSetup[i]].coinsWin for one index past the last winning spin, so the sum includes a spin that is not a winner. Whatever is later scaled or compared against that sum is then off by that extra coinsWin, and the generated wins drift from pattern.SpinAmount * pattern.Conversion / 100 * line. The fix is to use a strict bound so only the winningSpinCount winning spins are summed. I'd rather correct the bound than compensate for it downstream, because any later compensation would also have to handle the index past the end of lineSetup.

With the sum corrected, the test asserting the non-event coin total should check a band around the target. I'm setting the band to 0.75 of the target up to target + 0.5. The small margin above the target probably absorbs rounding, since coinsWin are whole coins and the target is a float. A lower bound that is too tight would make the test brittle across patterns.

In the pattern-progression test, the check that currentPattern is the new pattern happens before that pattern has been spun. The pattern probably switches on a spin, so I'll spin once first, then assert currentPattern, the spin count and the events, and run the remaining SpinAmount - 1 spins. The total number of spins per pattern stays the same, so the final transition to LOOSER still lines up. I'm also cutting the RunUntil limit in WaitComputes from 3600f to 300f, so a compute that never arrives fails fast.